In ShopCoinUiManager, the coroutine InstantiateAnimatedCoins takes a Vector3 start position, but its parameter is named pStartObj as if it were an object. The caller passes pStartPos. The parameter should be named to match what it holds, so readers aren't misled. Behaviour must not change.

InstantiateAnimatedCoins waits for the given delay and then instantiates a copy of mAnimatedCoinObj. It points the coin's CoinAnimatios component at the shop screen's coin target image, reparents the coin to the template's grandparent, and places it at the incoming position. It then copies the template's local scale and activates the coin. The caller starts it once per loop index with a staggered delay of i * 0.08f, passing its own pStartPos. The parameter, though, is called pStartObj. That suggests a GameObject or Transform, while the type is a plain Vector3 used directly as a world position.

I'll rename the parameter to pStartPos and update its one use in the position assignment. Nothing else in the method or at the call site needs to change. Positional arguments don't depend on the parameter name, so the caller is unaffected, and there's no behaviour to test. The only check is that the file still compiles and coins still spawn at the same spot.